The geometry code for wheel connectors hard-codes the tolerance 0.000001 as a literal in several intersection and on-line checks. Each copy can drift on its own. The wheel geometry should use a single shared tolerance so that the intersection routines always agree on what counts as equal.

GetIntersection for a LineSegment and a Circle defaults its calculationAllowance parameter to the literal 0.000001. It widens the segment's bounding box by that amount so that endpoints survive rounding. Other wheel geometry does the same: LineCircleIntersection, the bounding checks on point1 and point2, and the residual test on AFactor, BFactor and CFactor. If someone tunes one of these values, the segment test could start rejecting points that the line–circle solver just produced. I'll point this default at WheelConstants.CalculationAllowance, which the related wheel code is also switching to. Callers that pass an explicit allowance are unaffected. The constant is probably meant to hold 1e-6, which I still need to confirm, so that default behaviour stays unchanged.

A C# default argument must be a compile-time constant. That means CalculationAllowance has to be declared const, not static readonly, or this won't compile. I'm not reusing Utils.DefaultPrecision because it belongs to the Key/Shaft side and not to the Wheel namespace. A test should check that a point lying exactly on a segment endpoint, or offset by slightly less than the allowance, is still returned by GetIntersection when the default is used.